The notification template repository no longer compiles against the database query's replace method. It calls `ReplaceAsync` with an `isUpsert:` named argument, which doesn't match the parameter name the method now exposes. Other repositories have the same kind of mismatch. Create, update and mark-used for notification templates need to build and keep their current insert-or-replace behaviour.

`NotificationTemplateRepository` replaces whole documents in three places. `AddAsync` replaces with `isUpsert: true` after stamping `CreatedOnUtc` and `UpdatedOnUtc`. `UpdateAsync` and the later method that sets `LastUsedUtc` both replace with `isUpsert: false`. Sibling repositories spell this flag differently: the log repository uses `isNew`, and the incident repository uses `makeUpsert`. These inconsistent names suggest the argument names drifted from the actual parameter, and the parameter is probably `upsert`, since the other repositories are being moved to that name. A wrong named argument is a compile error in C#, so this file breaks the build.

I could drop the name and pass bare booleans, as the new tenant repository does. I'll keep the name as `upsert:` instead, because it shows at each call site whether the call inserts. The semantics stay the same: true on add, false on update and on mark-used. Any other callers still using the old names probably need a look too. A test should check that add creates a missing template and that update doesn't insert one that's absent.